The Vigilance state for animals is hard to read. Its locals have meaningless names such as num, num2 and num3 for the turn angle, the turn duration and the slerp progress. Its float literals carry redundant (float) casts, for example in calls to Random.Range and Mathf.Clamp. This makes the turn-toward-camera logic and the wait and attack-check timers harder to follow and review. I want the state cleaned up so the intent is clear from the names alone, with no change at all to behaviour, timings or randomness. This matches the tidy-up going on in the other animal states.

Vigilance is an FSMState<Animal> that steps through a small sequence. It waits on waitTimer and then randomises the animation speed. Later it records startRotation and builds targetRotation looking at the PlayerCamera. It measures the angle between the two and picks a turn duration. In step 5 it slerps toward the target until turnElapsed exceeds turnDuration, then plays TurnToIdle and arms a short wait. After that it polls isCanStartAttack on a random interval. The logic is sound, but the locals are named num, num2 and num3. Someone reading the clamp or the slerp has to trace each one back to learn what it holds.

The need is purely readability. num is the angle from Quaternion.Angle, so I'll call it angle. num2 holds the seconds the turn should take and ends up in turnDuration, so duration fits. num3 is the normalised fraction fed through MathUtil.SmoothLerpTo into Slerp, so progress. I'm also dropping the (float) casts around literals that already end in f. They appear in Random.Range(0.7f, 1.8f), Random.Range(0.3f, 1f), Random.Range(0.1f, 0.25f) and Mathf.Clamp(angle / 90f, 2f, 3f). angle / 90f is already a float division, so the cast there does nothing either. I'm keeping the explicit UnityEngine.Random qualification, because a bare Random could be ambiguous with System.Random depending on the usings.

I considered going further, such as naming the step integers or pulling out constants for the 20° threshold and the random ranges. That widens the change and risks altering behaviour during what should be a mechanical rename. The existing comments already explain those values, so I'll keep this to renames and cast removal. The comment noting that the clamp always yields 2 s stays true: the expression is unchanged, Quaternion.Angle tops out at 180°, so angle/90 is at most 2 and the clamp returns 2. The zero-duration path for turns of 20° or less is also untouched. duration stays 0, progress stays 0 whenever turnDuration is not positive, and step 5 moves on once turnElapsed exceeds zero.

Nothing outside this file needs to change, since these are locals. turnDuration, turnElapsed, waitTimer and attackCheckTimer keep their names. Similar cleanups fit the neighbouring states: the Walk timer's Random.Range cast, the Die constructor parameter, the redundant Component cast and temp in BirdDie, and the num4 counter in LevelManager's spawn code. None of those interact with Vigilance.

Since the behaviour must stay identical, a test should pin down outcomes rather than names. With a fixed camera position and an owner rotated more than 20° away, step 4 should set turnDuration to 2. With a rotation of 20° or less it should set turnDuration to 0 and go straight through step 5. After the turn, the owner's rotation should equal targetRotation. Random.Range draws should stay in the same order and bounds, so a seeded run matches before and after.